The bill-rebuild routine repeats the same block for every bill type: it copies each box row from the style table back into the bill, then refreshes the bill's summary. In every copy the local names say nothing. The rebuilt box is called obj1, the summary helper nn (or bb), and the price-refresh helper kk. That makes the long branch chain slow to read and review, especially in the retail branch, where the order of price refresh, summary refresh and summary push matters. I want the locals in these blocks named for what they hold, with behaviour left exactly as it is.

Right now every menuid branch in this method does the same thing. It reads box rows with a per-bill Get…Style call, for example GetIndentStyle, GetQuotaStyle or GetRetailStyle. For each DbObject it builds an anonymous object, named obj1, with the id, code = bill_id, s_price, comment and other fields. It passes that object to the matching Add…Style method. Last, it creates a BLRefreshSummary called nn and calls the matching Refresh… method. The retail branch differs a little. First a BLStylePriceRefreshPublic named kk runs RefreshPricePublic(db, bill_id, menuid). Then a BLRefreshSummary named bb runs RefreshRetail. After that GetRetailSummany reads the totals, which the comments say feed PushSkfs.

Nothing here is broken. The problem is readability. With obj1, nn, bb and kk a reader has to trace each name back to its declaration to learn what it is, and this happens in almost twenty near-identical branches. The retail branch also carries ordering comments ("Prices are refreshed before the summary…"), and those read much more clearly when the variables have meaningful names. So I will rename three things: obj1 becomes box, since each item is one 分箱 row; nn and bb become summary; kk becomes priceRefresh.

I thought about going further, by pulling the repeated loop and refresh into a helper that takes the getter, the adder and the refresh as delegates. The branches already have that shape. But the Get/Add/Refresh method names differ per bill type, and the anonymous-object shape would need a concrete type or a delegate over object. That is a larger change than the problem calls for. I also don't know how the Add…Style methods consume the anonymous object, probably through reflection on its property names. Renaming locals changes none of that, so I will keep this to a rename and leave any consolidation for a separate change.

Scoping limits what I can do. Each box variable lives inside its own foreach, and each summary inside its own else-if block, so giving every branch the same name causes no conflicts. In the retail branch summary sits next to dr, and the names must not collide there either. The property names inside the anonymous object (id, code, s_price, comment and so on) must stay exactly as they are. Only the variable that holds the object changes. The order of the calls stays as it is, including price refresh before RefreshRetail and the summary read after it. The comment about an unmatched menuid committing an empty transaction describes behaviour I am not touching here.

This touches nothing outside the method. All the renamed identifiers are locals, so no callers or other files need to change. I will go through every branch, from indent, quota, sell and retail through outdepot, to make sure I don't leave one branch using the old name and another the new one. A stale reference would fail to compile, so the build catches any I miss.

For testing, behaviour should stay the same. The existing rebuild paths are enough: for a few menuids, such as an indent bill and a retail bill, run the routine and check that the box rows are re-added with the same field values. Then check that the summary totals match what the rebuilt lines give. For retail, also check that the pushed summary reflects the refreshed prices. A clean compile plus those checks confirms the rename is purely cosmetic.